In the input-script parser, a line whose last word starts with "x" but is not a number after the "x" gets a frame count of zero instead of the default of one. The word still stays in the line, but the repeat count is silently lost. Any trailing word that is not a valid "x<number>" should leave the frame count at one. While in this area, I'd also like the rigidbody values on player objects explained briefly, and the one-line prefab helper that only forwards to the engine dropped so callers use the engine directly.

The line parser starts `frames` at 1, then calls `int.TryParse(words[^1][1..], out frames)` directly on that variable whenever the last word starts with 'x'. TryParse always writes its out argument, and on failure it writes 0. So a trailing word like a bare "x" or an x-prefixed word that is not a number leaves `frames` at 0, even though the word is correctly kept because the removal only runs on success. The default of 1 survives only when the word-count or 'x' check fails first.

I'll parse into a fresh local `count` and, inside a block, assign it to `frames` and remove the last word only when parsing succeeds. Resetting `frames` to 1 after a failed parse would also work, but it depends on remembering that TryParse clobbers its argument. Keeping the default untouched until there is a real value is clearer. A bare "x" gives an empty string to TryParse, which fails, so that case now falls back to 1 as well. Inputs that do parse, such as "x3", behave exactly as before.

The rest is cleanup in the same file. The private static `Prefab(GameObject)` only calls `Engine.Prefab`, so I'll call `Engine.Prefab` directly in the player builder, in the L-character wall and in `Shot`, then delete the wrapper. I'm also adding a comment above the `Rigidbody` setup (mass 2, drag 1) describing how far a jump and a dash of 900 carry, so nobody retunes those numbers blindly. A test should check that a line ending in "x3" yields three frames with the word removed, and that a line ending in "x" or "xfoo" yields one frame with the word kept.